Selling a resource from the storage list has no end-to-end coverage. A returning player who sells a brick should receive its sell price in coins, and the stored count should drop by one. Without a test, this economy path could break unnoticed.

The estate tests drive a real game run through GameRun. Each test accepts the legal screen, optionally edits the save, then replays clicks and checks the "[Report]" lines in the log. No existing test exercises the sell button on a storage list item, so the payout and the storage decrement are unguarded. I want the test to go through the actual UI path, clicking "storage" and then "item0/btnSell", rather than calling a sell method directly. That way the button wiring, the item ordering and the price formula are all checked together.

The setup first runs until "[Report] level 1". It then seeds Storage.resources.Expand_01 with 2, so that selling one leaves one and the list does not empty. The comment puts the sale at 7.5% of the brick's worth, which is 15 coins. The test pins the exact coins line, 215 with bucks 10, and "storage 1/50: Brick=1". I read 215 as a 200 baseline plus the 15, but I should confirm that baseline against a fresh save before relying on it.